Buy-type and server-error checks across the popup code compare against bare numbers such as 1, 2, -2, -3 and -64. Readers have to lean on comments to know which currency or error is meant, and the values can drift from their definitions. The checks should read by name, and behaviour must stay the same.

In the lucky-buy popup, the code that picks the price icon and text tests data.BuyType against 2 for jewels and 1 for gold. The same literals show up in the boost-item icon helper, the nickname-change button, and the lottery board refresh. Server replies are also matched against -2, -3 and -64. The CBuyManager.BUYTYPE enum already exists, and checkEnoughAsset and showStorePopup already take JEWEL and GOLD from it. So the simplest fix is to cast those members to int in each comparison rather than retyping the data fields. For the error codes, named values under BP2Net.ERRORCODE probably need to be added or confirmed: NOT_ENOUGH_GOLD, NOT_ENOUGH_JEWEL and NICKNAME_EXISTS.

The risk is mismatched numbers. JEWEL has to equal 2 and GOLD has to equal 1, and the error names have to match their literals, or the branches will quietly swap or never fire. I still need to check the enum definitions. A test should pin down that type 2 gives icon_jewel, type 1 gives icon_gold, and any other type leaves the icon and text empty as they are now. Other call sites that use these literals probably still need a look too.